The test helpers build SQL by gluing values into the query text. For example, the receivables check splices the invoice number straight into a LIKE pattern. Tests should pass values as query parameters so that each query's text stays fixed. The helpers should also stay easy to reuse for filtered lookups in other test files.

Today `Linhas` takes an expression and a table clause and wraps them in a group_concat over rows ordered by AutoId. `Recebiveis` puts a WHERE into the table clause by concatenating `nota` inside quotes, giving `LIKE '123/%'`. The `Ambiente.Valor` helper is changing to take `params object[] valores` and bind them as @p0, @p1 and so on. So `Linhas` can take its own params array and pass it straight through to `Valor`. Then `Recebiveis` can write `LIKE @p0` and pass `nota + "/%"` as the value.

I'd rather thread the values through than have each caller build its own command. That keeps `Linhas` as the single place that forms the group_concat query. Callers that pass no values still work unchanged, because params gives them an empty array and `Valor` then adds no parameters. The bound value has to be the whole pattern string, with the slash and wildcard included, so the match stays a prefix match. The existing receivables assertions should keep returning the same concatenated text, and they serve as the regression check.